On the sale challan screen, entering a challan date outside the financial year brings up the "Date Alert" message, but the invalid date is still accepted. The user can carry on and save it. Focus should stay on the date field until the date falls within the financial year range.

The handler attached to the challan date mask box is probably a Validating handler, since its event args have a Cancel property. It reads the typed date as Curdt. If the LR date is still at a placeholder year below 1911, it copies Curdt into txtLrDt and into the bound SaleChlnMst's LrDt. It then checks Curdt against GlobalVars.FyStartDate and FyEndDate. When the date is out of range it shows the message, calls txtChlDt.Focus() and returns. Calling Focus() from inside validation doesn't keep the user in the field, because the focus change that triggered validation still goes ahead. So the bad date gets through.

The fix is to set e.Cancel = true before returning. That makes WinForms hold focus and stop the Validated event. I'll keep the existing Focus() call because it does no harm. The LR date defaulting runs before the range check, so it can still copy an out-of-range date. I'm leaving that alone.

A test should enter a date just outside each boundary and confirm that focus stays on the field. It should also enter a date on FyStartDate and on FyEndDate and confirm both pass, since the comparisons are strict less-than and greater-than.